The rate experiment's sensor picker only lists rate sensors, but chamber measurements are kept from the concentration (µmol/L) sensors. The picker should list those concentration sensors instead, as the rates-between view does, so users can choose a sensor whose data the model actually holds.

Today the Sensors property filters the device manager's ExperimentSensors to those whose Unit is SensorUnit.Rate. The query runs again on every read, so the list follows whatever sensors the device manager currently has. The problem is the unit filter, not that live behaviour. The model records its measurements from the concentration sensors, so when a user picks a rate sensor, nothing the model stores belongs to it. I only change the predicate to SensorUnit.umolL and leave the per-read query in place, which keeps the picker in step with device changes. I also update the comment so it says why concentration sensors are the ones offered.

I add a using for Suite.Utilities.ViewModel to match the sibling view models. That import may be needed in the other view-model files, but this property does not depend on it. An experiment with no µmol/L sensors gives an empty list, so the UI probably needs to handle that. A test should configure a µmol/L sensor and a rate sensor, then check that Sensors returns only the concentration one.